The table designer cannot be used to build a table on its own. The form relies on types from the IxbeRio and JALNENIA.BIMPlat namespaces, and it should no longer need them. Several things also fail in use. Rows in the used-field grid show no column name. Unticking a parameter in the field tree does not reliably remove its column. The statistic dialog is opened without the columns chosen so far. A user should be able to tick categories and parameters, untick them again, add a statistic column, set grouping and captions, and get a working table definition.

The form takes its category and parameter information from a ScheduleManage held in _scm. In the constructor path I am looking at, nothing creates that object before InitCategoryTabPage runs. The category tab and the field tree probably build from it, so I create it from RevitDoc right before that call. I also want to drop the IxbeRio and JALNENIA.BIMPlat usings. Only two places seem to lean on them. The untick handler casts selnode.Tag to RevitParamComponent to read its FieldId. The point-number handler casts SelectedIndex to EnumPointNumber. I still need to confirm that col.PointNumber takes a plain int, so that assigning the index directly is valid.

For the untick case I can avoid RevitParamComponent altogether. A parameter's leaf sits under a parent whose text has the form "group~name", and the column's ColumnUid is that name. So I split the parent text on '~' and take the second part. I also strip "\r" and "\n", because the node text can carry line breaks. This assumes every leaf reached in that else branch has a parent with a '~'. If one does not, the index into the split throws, so I need to check how the tree is built. I prefer this to keeping the Tag cast, because the cast is what ties the form to the namespace I am removing.

The grid rows are built in InsertColumnToGrid and in the replace path. Both set Tag but never add a first cell carrying the column's name, so column 0 has nothing to display. I add a string Cell with column.ColumnName as the first cell in both places. The alignment cell is added only while the row has fewer than 5 cells, and the hide checkbox only for ColumnIsNeedHide. Adding the name cell first changes the cell count, so the positions those checks and later reads assume still need a look.

The statistic dialog needs SelColumnList set before it loads, because both Load and OK filter that list and OK appends the new column to it. I pass a new list copied from _selUsedColumnList rather than the list itself. That way the dialog's own append probably does not put a second entry in the designer's list before the grid path adds the column.

A test should drive the real form against a wall model. It ticks Walls and the Type, Comments and Width leaves, and checks the grid's first-column captions. Then it unticks Comments and checks that the row is gone. It adds a Width statistic with no row selected and asserts that the dialog's field list included Width. Finally it sets grouping and a caption and expects DialogResult.OK.